Pasting several steps from one case into another goes wrong in two ways. When the pasted steps land as siblings after the selected step, they come out in reverse order, because each one is placed straight after the selection, ahead of the ones already pasted. And when the steps share a mapping label whose name clashes with a label of a different source in the target case, each step gets its own renamed label (Speed_1, Speed_2, …) instead of all sharing one. The pasted steps should keep their order and keep sharing a single renamed label, as they did in the source case.

Today the paste command reads `vm.CaseEditorTree.SelectedItem` once into `pasteTargetItem` and hands that same target to `GluedToTree` for every source item. When the insert is a sibling insert, every item goes directly after that fixed target, so the last one pasted ends up first. The label handling has a similar flaw. When the target's `MappingTree` already holds a label of the same text from another source, the clone's `MappingLabel.Text` is renamed through `GenerateUniqueMappingLabelName` and the label is added. That runs afresh for each pasted step, so two steps that shared "Speed" in the first case end up with two separate renamed labels.

For the order, I move the target forward. After `GluedToTree`, if there was a target and the new item's parent is not that target, the item went in as a sibling, so it becomes the target for the next item. That reading of `Parent` is probably how `GluedToTree` tells a child insert from a sibling insert, and I should check it there. A child insert keeps the target, and I assume children are then appended in order. For labels, I keep a per-paste map from (original text, source) to the renamed label. A later clash on the same key reuses that label object and returns before it is added to the tree a second time. The key must use the text as it was before the rename. The map is a field on the command, which may be a shared instance, so I clear it in each `Run` just before the paste loop. Otherwise a stale entry from an earlier paste, possibly into another case, would be reused.

The test should copy two steps that read the same label and source into a case that already has a clashing label. It should check that the steps follow the selected step in their original order, that both point at the same label object named Speed_1, that the mapping tree holds only Speed and Speed_1, and that each variable comes across with a ref count of one.